The potion score display sometimes shows a stale hundred-thousands digit. After the score goes back to a smaller magnitude, the hundred-thousands place can stay switched on. Every lower-magnitude state should clear that place, so that only the digits for the current magnitude are shown.

The score display keeps one boolean per digit place: isHundreds, isThousands, isTenThousands, isHunThousands, isMillions, isTenMillions and isHunMillions. Each branch that picks a magnitude turns on its own place and those below it, and clears the places above. The branches for the lowest magnitudes, up through ten-thousands, all set or clear isTenThousands, then go straight to isMillions, isTenMillions and isHunMillions. They never clear isHunThousands. So once the hundred-thousands flag is set, a later drop to a smaller score probably leaves that digit drawn, because nothing in these branches resets it.

The fix is to clear isHunThousands alongside the other higher flags in each of these five branches. I keep it in place order, between isTenThousands and isMillions. I'd rather do this than restructure the flags into a single magnitude index, because that is a larger rewrite of code that otherwise works. I should check whether any other reset paths have the same gap. A test should raise the score into the hundred-thousands range, then bring it below, and assert isHunThousands is false.